On the detail view's weight keyboard, pressing a unit key such as "kg" does not set the unit on the weight being edited, and the +/- key does nothing either. After typing 5 and pressing "kg", the weight should read "5 kg". Entering units is the whole point of that keyboard.

The key handler switches on the incoming key code. It has cases for 'G', 'K', 'L', 'N', 'O', 'T' and 'X', each paired with its lower-case letter. Those lower-case cases never fire, because letters arrive as key codes, which are upper case. The weight keyboard's sign and unit buttons send F3 through F9, not letters, so nothing matches them. Rather than adding more letter cases, I'll replace each dead lower-case case with the function key that button sends: F3 for the sign toggle, then F4 to F9 for g, kg, lb, TN, oz and t. I'll keep the upper-case cases so typed letters still work. The pUoM padding to three characters stays as it is, because the ItemClick parse depends on it. A short comment will record the key-code convention.

The existing test types into a weight and then taps a read-only item. I'll extend it: after typing "5", press the "kg" key and assert that the weight text becomes "5 kg". The rest of the test should still show that later keys leave the read-only item's text alone. I'll rename the test so it covers both behaviours.